In the BrinoNex main form, several names do not say what they hold. The KeyUp handler for the EDatum date box is named as if it belonged to ISBN. InsertDatenWeb takes cryptic parameters such as Util, Num, IsN, At and Fmt, which makes mistakes easy when a caller maps web data onto the form. The German culture variable is called iferi. The names should describe what they are, with no change in behaviour.

The constructor hooks EDatum.edit.KeyUp to a handler named ISBN_EDatum_KeyUp. That name suggests the ISBN box, although the body only reads EDatum.Text. I want it to follow the same pattern as ISBN_edit_KeyUp, so the handler becomes EDatum_edit_KeyUp. Its definition lives in another partial file, and I have to rename it there at the same time or the subscription will not compile. InsertDatenWeb uses abbreviations, and because the parameters are all strings in a row, it is easy to pass them in the wrong order. Spelled-out names (untertitel, nummer, isbn, autor, format, datum, verlag, genre) make each assignment obvious. The stale "publ isch" comment goes too.

I keep the parameter order and types, so positional callers still work. Any caller using named arguments probably needs a look. verlag and genre are still not assigned to any control; I only rename them. In the other file, iferi becomes deCulture. It is still created with de-DE, so the ParseExact calls behave as before. A test would load web data through InsertDatenWeb and check that each control gets the right value, and also check that the EDatum KeyUp still fires.